The UI test helpers can already click and drag on a schedule control. They cannot yet say "a point inside this bar", "this row at this time", or "Shift or Control is held down". Without these, the new tests for issue 7 would have to work out pixel coordinates and key events by hand in every test. Those tests cover bar tooltips, creating, moving and sizing bookings, and conflict rules. Small shared helpers should cover these cases.

The helper module already has Mouse, Drag, RowRect and probably BarAt. These let a test find a row's or bar's rectangle and send mouse events through the protected handlers by reflection. The new tests keep asking for the same few things: a point some pixels in from a bar's left edge, at its vertical middle; a point on a row at a given Date, using s.XOf(t) and the row's middle; and a modifier key pressed or let go. I will add Inside (default offset 10), At and Hold rather than leave inline arithmetic in each test, so that offsets such as Inside(s, bar, 30) read clearly.

For Hold I will copy the Mouse approach: find OnKeyDown or OnKeyUp with BindingFlags.Instance Or NonPublic and invoke it with a KeyEventArgs. Passing Keys.None means "let go". In that case I still send an OnKeyUp carrying Keys.ShiftKey so the control gets a real key-up. At calls XOf(t).Value, so a time off screen throws. That is acceptable, because a test should fail loudly there. The tests should check that a bar created by dragging between two At points has exactly those start and end times.